The marching-tetra smoke test is flaky. It checks that the centre pixel's red channel is above 150, but the result depends on which apps ran earlier in the same session. It should instead confirm that the surface was drawn and the screen is not just the grey clear colour, whatever the test order.

Today the test runs App42_Marching_Tetra for two frames, reads the centre pixel and asserts that red is over 150. The cubelight shader is shared between apps, and it keeps any uniforms that other apps set. So the surface's colour at the centre depends on what ran before it, and a brightly red surface is not guaranteed. What the test really means is "something other than the background was drawn". The clear colour is 0.3 grey, which is about 76 per channel. I'll measure the distance from grey on red and blue and require the sum of the absolute differences to exceed 40. This still catches a blank frame, and it no longer depends on a particular hue.

I'm not resetting the shader uniforms in the test. That would couple it to the shader's internals, and the question of uniforms leaking between apps probably needs its own look. Using two channels lets either a tinted or a much brighter or darker surface pass. A surface that happens to be near-neutral grey would still fail, and that seems an acceptable edge. The drag check on mod.mat.Row0.X stays the same.